The Galileo queue parsing sets PlacementDate through a local variable that first holds the parsed home-timezone time and is then overwritten with its UTC value. That makes the rollover logic hard to follow. It should read plainly and keep exactly the same resulting PlacementDate.

Today the branch converts creationTime to UTC with TzToUtc(homeTimezone) only to compare it with DateTime.UtcNow.AddDays(1). If the parsed time is more than a day ahead, it steps creationTime back a year. It then converts creationTime again and writes that value back into the same variable before assigning PlacementDate. So one variable holds a home-timezone time at one moment and a UTC time the next. In the common case the same conversion also runs twice. Nothing is wrong with the result. The code is just easy to misread, and anyone who later reads creationTime after this block could get the wrong kind of time.

I'll keep creationTime as the parsed home-timezone value and hold the converted result in a separate UTC local. It is converted once. Only when that UTC value lands more than a day in the future do I convert the year-earlier local time instead. The outcome matches the current code in both cases, including the AddYears(-1) behaviour for 29 February. Tests should check two things: a normal timestamp gives its plain UTC conversion, and a timestamp more than a day ahead is rolled back one year before conversion.